When several selected wells share the same display name and two or more of them fail coordinate conversion, the conversion step throws an exception instead of reporting the failures. Each failing well should be listed in the error report with its name and reason, even when names repeat, so users can see every failure and the operation doesn't crash.

Right now the conversion loop collects failures in a dictionary keyed by well.DisplayName. The comment beside it admits that Add throws ArgumentException on a repeated key. That happens when two selected wells with the same display name both fail, whether because WellPathType isn't Absolute or because the conversion returns an error message. Display names probably aren't guaranteed unique, so a plain batch conversion can blow up halfway through.

The error report only joins the entries as "Key - Value" lines, so it never uses lookup by key. Swapping the dictionary for a list of KeyValuePair<string, string> keeps that Select/Join code working unchanged and lets duplicate names each get their own line. I considered using the indexer or TryAdd, but either would silently drop one well's failure, which is worse than a repeated name. The misspelled variable name conversionFaiures can stay as it is. A test should select two same-named wells that both fail, once via a non-Absolute path type and once via a conversion error, and check that nothing throws and both lines appear in the message.